Zooming with small fractional wheel deltas, such as from smooth-scrolling touchpads, goes the wrong way and jumps hard. A delta between -1 and 0 zooms far in instead of slightly out, and 0 to 1 zooms out instead of in. Small deltas should give small zoom steps in the right direction, while whole-notch behaviour stays as it is.

In this control state the scale factor comes from the wheel delta s. For negative s it is 0.95 / |s|, and for positive s it is (1 / 0.95) * s. That is fine when |s| is at least 1, and the comment records on purpose that two notches out give 0.475. For fractional deltas it breaks. s = -0.3 gives about 3.17, a big zoom in on an outward gesture. s = 0.3 gives about 0.32, a zoom out on an inward one. The formulas assume whole notches.

I'll branch on magnitude. Inside (-1, 0) and (0, 1) I use powers, 0.95^(-s) and (1/0.95)^s, which stay near 1 and keep the right direction. At |s| of 1 and above I keep the existing formulas. I could use the power form for every delta, but that would change the documented multi-notch result that users probably rely on. At s = ±1 both forms agree, so the factor has no jump. A zero delta reaches neither branch, so the factor stays at its initial value, which the comment says is 1.

Tests should check that s = -0.5 gives a factor just under 1 and s = 0.5 one just over 1. They should also check that s = ±1 gives 0.95 and 1/0.95, and that s = -2 still gives 0.475.